In ControllerKCC, the field that holds the 0.1-second wait used by the jump cooldown is called halfSec. The name suggests half a second, and a comment has to warn readers that it does not. The field should be named for what it is so the timing is clear.

Right now ControllerKCC creates a WaitForSeconds of .1f during setup and stores it in halfSec. JumpCooldown yields on it before clearing jump and resetting jumpImpulse. The comment above the assignment starts with "Despite the name", so the name is misleading and the comment has to make up for it. Renaming the field to jumpWait ties it to its only use, and it sits well beside walkWait and runWait in the same declaration. I prefer this to keeping the name and changing the value to 0.5, because that would change how long the jump impulse stays applied. I don't want any gameplay to change here.

The field is private, so only its uses inside this class need updating: the declaration, the assignment, and the yield in JumpCooldown. The comment can drop the "Despite the name" note but should keep saying it lasts 0.1 s. Behavior stays the same, so no new test is needed. At most, a check could confirm that jump is still cleared after roughly 0.1 s.